A user who logs in on CALMEZO's own log-in panel, without GRYO's log-in screen ever opening in that run, cannot properly leave the account page. Backing out of user info should still close it and set the logged-in head image, nick and state labels on the menu. The existing test logs in through GRYO, so it never catches this.

Today UserInfoChange.OnClickShowBackFatherBtn deactivates the canvas and then sets the menu's HeadImage sprite from NewLogInScript._instance.logInHeadImage[1]. That instance probably only exists once GRYO's log-in screen has loaded. When the user logged in on CALMEZO's panel instead, it is likely null, so the call fails before the state text and nick are updated. I could try to keep GRYO's log-in script alive across scenes, but the menu already has a MenuBTN that holds the same logInHeadImage array. Taking the sprite from FindObjectOfType<MenuBTN>() ties the behaviour to the scene the user is actually in.

The test has to stop going through GRYO, because that path is what hides the bug. It should register, load CALMEZO, log in through LogInBg/LogInPanel, and close the panel with CloseFatherBtn. LogInPanel's close button now hides the panel by scale and turns mainUICanvas back on, so UserBtn can be reached afterwards. After backing out of UserInfoChange, I assert that HeadImage shows "head1", which is probably the asset behind logInHeadImage[1]. I also assert that the nick and state-label scales are right.